The EncryptedValue CRMF sequence class declares no fields for its components and no constants for its context-specific tags. Its methods use intendedAlg, symmAlg, encSymmKey, keyAlg, valueHint and encValue, plus the [0] through [4] tags, so the class does not compile. Several sibling ASN.1 classes have the same gap. The class needs to build again and keep encoding and decoding as RFC-style CRMF EncryptedValue.

The existing methods of EncryptedValue size, encode and decode six members. Five are optional and carry implicit context tags [0] to [4]. The last is the required encValue bit string. This partial class has no declarations for any of them, so every reference fails. I'm adding private fields typed from how they are used: AlgorithmIdentifier for intendedAlg, symmAlg and keyAlg, CommomBitString for encSymmKey and encValue, and ASN1OctetString for valueHint. I'm also adding five static readonly Tag constants using CONTEXT_SPECIFIC_CLASS, numbered 0 through 4 in schema order. That is how Signature, BasicOCSPResponse, PKIHeader and RSAESOAEPParams declare theirs, and keeping one form makes the files easier to compare. I'll keep the existing names rather than rename the members, so the method bodies stay as they are. The CommomBitString spelling is unclear, but it is the type the rest of the code uses.

A round-trip test should pin this down. It should encode an EncryptedValue with only encValue and another with all optional fields set, decode both, and confirm that each field returns under the right tag. Getting [1] and [2] swapped would pass compilation but corrupt the encoding. Other classes in the same state probably still need checking separately.